Two local booleans, `in_pakt` and `in_level`, use snake_case. The rest of the C# code here uses camelCase locals such as `typing`, `want`, `me` and `kb`. `in_pakt` also mixes in a non-English spelling of "pact". The two names should match the file's own style so the code reads consistently. Behaviour must stay exactly the same.

In `Update`, a flag computed from `s.LocalIsBoss || s.LocalIsPacted` decides two things. When it is false, it clears `Owned` and `Offers`. It also gates the debug shop key when `Plugin.TestMode` is on. In the radio method, a flag holding `SemiFunc.RunIsLevel()` gates whether the radio key can set `RadioOn`. Both flags are snake_case, and `in_pakt` is half-translated. Every other local around them is camelCase, while members like `LocalIsPacted` are PascalCase. So I'm renaming them to `inPact` and `inLevel` to fit. A wider sweep or an extracted helper would go beyond what's needed.

Both variables are method-local, so nothing outside these two methods can refer to them. I need to update every use in the same scope. For `in_pakt` that means the early-exit check and the keyboard condition. For `in_level` it is the single use in the radio condition. Nothing else should change: not the conditions, not the `blockedUntil` reset, not the `RadioOn` assignment. A successful compile is the main check. Existing behaviour should hold without new tests, though a quick manual pass over pact gating and the radio key would confirm it.